The boolean property keeps its text in two places. The property grid and its editor read and write `defval`, while validation reads `val`. It is hard to tell whether these are the same text, so what a user types in the grid may not be what gets checked as "True", "False" or a reference to a numeric setting. The grid, the editor and compilation should all work on the property's single stored text. Other property types are getting readable member names at the same time.

Right now `GetGridItemProperties` passes `defval` as the item value, and `GetDefaultString`/`SetDefaultString` read and write `defval`. The compile routine first clears `boolValue`, then normalizes `val` and checks it for a reference to a `NumericProperty`. If that fails, it matches `val` against "True" and "False" with `StringExtensions.IsSameIgnoreCase`, setting `StoredDouble` to 1.0 or 0.0. The editor and the compiler work on two differently named fields, and I can't tell from these names alone whether they always hold the same string. I want one source of truth, so I'll route every read and write through `StringValue`. I'd rather not add syncing between the two fields, because that keeps the ambiguity alive. The related property classes are moving the same way, toward named members such as `GetDisplayValue`, `IsBlank` and `ResolveObjectValue`.

The behaviour has to stay the same apart from where the text comes from. The reference check still runs on the normalized text, and the True/False match still runs on the raw text ignoring case, as the existing comment says. A valid reference still returns null with `boolValue` false and no stored number. Before relying on it, I still need to check how `StringValue` relates to whatever `defval` and `val` were, including base-class consumers and serialization.

A test should set the text through the editor setter, for example "TRUE", then compile. It should check that `boolValue` is true, `StoredDouble` is 1.0, and the grid item shows the same text. "false" should give 0.0 and false. A numeric reference should return null and leave `boolValue` false.